After a new measurement is set up, the point spacing (Distance) goes into the experiment parameters. The profile info pane keeps its old spacing, and the left side panels are not refreshed. Users see stale spacing and values until they reopen the file. The pane and left side should show the new setup right away.

At the end of this setup routine the code stores space * 1000 into App.myAppFile.Experimentpara.Distance and sets the test length, origin depth, hole bottom and init height from fDepth. It then calls UpdateView(3) on the main window. It never touches m_ProfileInfo, so that object keeps whatever Distance it had before. Nothing refreshes the left side either. Elsewhere ShiftStep now derives from Experimentpara.Distance, so the file's depth step already follows the new spacing. The info object here is the one part left out of step.

The simplest fix is to copy the new Distance into m_ProfileInfo right after it is set, and to call _MainWindows.UpdateLeftSide(1) after UpdateView(3). I copy from Experimentpara, not from space * 1000 again, so there is one source for the value. I still need to check what argument 1 selects in UpdateLeftSide. A test should check that after setup, m_ProfileInfo.Distance equals Experimentpara.Distance.